The site control code no longer builds against the current business and service layer. Calls to methods such as `Update`, `Add`, `ChildrensByObject` and `Login` pass their message argument in a way those methods no longer accept. One enum member that the profile code uses can no longer be resolved. The controls need to compile again and keep working as before.

After saving a member's profile, this control calls `userInfo.Update(ref msg)`. When points are due, it builds a `UserIntegralDetail` with `OperType` set to `SitePublicEnum.OperType.EnPerfectsData` and passes it to `UserIntegralDetailCollection.Add(uI, ref msg)`. The same `ref` pattern appears in the password-reset, avatar, email-activation, advisory, order and login controls. Those methods probably now declare the message as an `out` parameter, and the enum member for the profile-completion case now seems to be `会员资料`. I switch every call site to `out` and use the new enum member. I don't add overloads or wrappers, because the controls only ever read the message after the call and never send a value in.

With `out`, the callee must assign `msg`, so the `string.Empty` initialisers become redundant but harmless. A message left by `Update` is simply overwritten by `Add`, which matches how it is used. I still need to check any other caller and the remaining `ref` usages in the unlisted files. A test should confirm that a failed `Update` alerts with the returned message, and that a successful profile save records an integral entry with the new `OperType`.